In the registration page, the two private methods behind the send-verification flow have names that don't say what they do. Sendrockon is unclear. RegiterAccount is misspelled and suggests an account is created, when it only sends a code and starts the resend countdown. Anyone reading the flow or the comments that point at these methods is misled. They should get descriptive names, with behaviour and callers unchanged. The same naming problem elsewhere in the UI should be fixed too.

Today Sendrockon first checks the number with ExistUserId. Only on USER_NAME_NOT_EXIST does it call RegiterAccount. Any other code shows msg in a popup. RegiterAccount sends the code, and on "0" it switches to page 1 and runs the per-second resend countdown. So the first method requests a verification code after the existence check, and the second actually sends it. Nothing registers an account here, so RegiterAccount is simply wrong as a name. I'll call them RequestVerifyCode and SendVerifyCode. That keeps the two-step split visible without changing any logic.

Callers in this file are the btn_SendVerification click handler and the controller_c1 change handler that runs when selectedIndex becomes 1. The comment there says text_PhoneNum must be set before the call, and it names the method, so it has to be updated as well. Another page carries its own private RegiterAccount with a different job: it starts the 60-second countdown, so StartResendCountdown fits there. Tab and list handlers named RegisterEvent and RendererC are in the same state. These are all private, so nothing outside each class should break, though a project-wide search for the old names is still worth doing. No behaviour changes. A test would only need to confirm that the send button and the page switch still trigger the existence check followed by the send and countdown.